In the course-report shot labelling, the finish label's text for putts sits in a local variable called `label2`. The name reads like a second label, not the putt-count string passed to the finish label. Give it a clear, descriptive name so the code is easier to follow. Behaviour must not change.

The block that builds the finishing label takes the last shot as `lastPutt` and sums `ShotsToAdd` over the putts. It turns that sum into text with `puttStringFunc` and passes it to `ShotLabel.ForFinish`, together with the pin position, the last putt's shot number, and the auto or manual putt style picked by whether `ShotResult` contains "Auto". The string is held in `label2`. That name suggests a second label object sitting next to the entry added to `labels`, when it is really the text shown on the finish label. Anyone reading the code has to look twice to see what it holds.

I'll rename it to `shotIndicatorString`, which says what it is: the text that shows the shot count. The variable is local and used only in the `ForFinish` call right below it, so nothing else in the file needs changing. There is no change in logic, so the finish label's behaviour, such as two putts of 1 and 2 giving a label for 3, stays the same.